The recent-items list saved in the registry can come back with stale entries. If a longer list was saved earlier and a shorter one is saved later, the old extra items reappear on the next load. Saving should leave exactly the current items. The registry keys opened for saving and loading should also be released instead of being left open.

Save opens the keyRecent subkey with CreateSubKey and writes one value per current item, named from keyItem and the index. It never removes anything. Load walks indices from MaxCount - 1 down to 0 and reads whatever values it finds. So if an earlier save wrote more items than the current Count, the values at the higher indices survive and Load brings them back. Clearing every existing value name in the subkey before writing is the simplest fix. Deleting only the indices from Count up to MaxCount would also work, but it depends on the naming scheme and on MaxCount never shrinking. Neither method disposes the RegistryKey, so I wrap both in using blocks. In Load the existing try block becomes the body of the using.

A test should save several items, then save fewer, then load, and check that only the fewer items return, in the right order.